In the data-provider loaders, generic local names such as `dic`, `list`, `obj`, `p` and the misspelled `promotons` make it hard to tell what each collection holds or how it is keyed. The names should say what they contain and how they are keyed, so the loading code is easier to read and review. Behaviour must not change.

In `LoadPromotionStackableRules` the dictionary named `dic` maps a rule uid to its `PromotionStackableRule`. It collapses repeated rows for one rule into a single object, and `list` keeps the first-seen order. The name `dic` says nothing about the key, which hides that the de-duplication is by uid. I'll call it `rulesByUid`. The sibling loaders get the same treatment: `packagesByGroupUid`, `packagesByUid`, `groups`, `group`, `passesByUid`, `pass`. That way the pattern reads the same across the providers.

This is a pure rename. The `TryGetValue` check, the insert into the dictionary and the `list.Add` all stay as they are. So do the existing behaviours noted in comments, such as null values throwing and duplicate item rows. Each renamed local is scoped to its method, so there is no outside impact. The only risk is missing one use of an old name, and the compiler will catch that. No new tests are needed. The existing loader tests should still pass unchanged, which shows that ordering and grouping by uid are the same.